Two problems in the report spreadsheet code. Sorting always orders rows by worksheet column 2, whatever column the caller asks for, so sorting by any other column silently gives the wrong order. Clearing the sheet does not reliably unhide and restyle the rows that held data before the clear. Both should act on the rows and column the caller intends.

The sort method builds a SortField and hard-codes ColumnOffset to 2, so the pColumn argument is ignored. The comment explains that the offset is relative to the start of the sorted range, and that AddSpreadSheet sorts from column 0, so the caller's column maps directly onto the worksheet column. Assigning pColumn instead of 2 fixes this, and the comment needs rewording so it describes 2 as an example value rather than the fixed one. pAsc already picks the ascending or descending comparer and needs no change. Callers that pass 2 today behave the same. Callers passing other values were probably getting the wrong order without noticing, and that still needs a look.

In ClearSpreadSheet the code calls Clear on the used range and then loops from GetUsedRange().TopRowIndex to GetUsedRange().BottomRowIndex, calling GetUsedRange() again each time. After the clear, the used range has probably shrunk or moved, so rows hidden by AddSpreadSheet may never be unhidden or restyled. I will take the used range once, store the top and bottom row indexes, clear it, and then loop over the stored bounds. Tests should confirm that sorting with a given pColumn orders by that column, and that every row in the old range is visible and carries the expected style after a clear.